Equation-logging calls across the AS4100 equation classes pass the low priority as `Design.EQuationPriority.low_Prio2`. That name is awkward and inconsistent, and it leaks an arbitrary numbering into every call site. Rename this priority level to a plain `Low`, and update every equation that logs at that priority so the project still builds.

Each equation class here builds a formatted string and calls `Design.EqEquation.AddEquationToLog` in two branches. Both branches pass a DG reference, such as "DG25 Sec. 3.11.5", and the priority `Design.EQuationPriority.low_Prio2`. The enum member is being renamed to `Low`, so every reference to the old name has to follow, or the build breaks. This file has two call sites, one in each branch, and sibling equation classes repeat the same pattern.

The simplest route is a direct rename at each call site. I won't keep an alias for the old member: that would leave two names for one level and defeat the cleanup. The format strings, arguments and reference text stay exactly as they are. Only the enum member name changes. Whether `Low` keeps the same underlying value as `low_Prio2` still needs a check in the enum definition. If anything stores or compares priorities numerically, a shifted value would change filtering, which a test should pin down. After that, a compile and a search for any remaining `low_Prio2` usages are the main verification.